The crit damage code, and several other perks, use local variable names that mislead the reader. In CritDamage, the hit component is called `component2`. The per-player record returned by `LevelDownPlayer.GetForPlayer` is called `critChance`, yet the same code also reads a separate CritChance capability level from it. This makes the chance and damage logic hard to follow and easy to misread. Locals should be renamed so each name says what the value is. Behaviour must stay exactly the same.

In `CritDamage`, the crit effect position comes from `component` cast to `Component`, which is stored as `component2`. The position falls back from the collider's bounds centre, to that component's transform position, to `player.transform.position + direction`. In `CheckForce`, the result of `LevelDownPlayer.GetForPlayer(player)` is stored as `critChance`. That name reads as a probability. It collides with `chanceLevel`, which holds the CritChance capability level, and with the local `chance` float. A line like `ApexPredator.GetMeleeCritChanceBonus(critChance)` looks as if it passes a number when it passes the player record.

I rename `component2` to `hitComponent` and `critChance` to `levelDownPlayer`. That matches the name the Stamina handler already uses for the same kind of object. `CritGift.CheckExtras` has the identical misnaming, so it gets the same fix. The related perks get similar clean-ups: unclear locals in `MonsterHunter` and `SprintSpeed`, Harmony-style `__instance` parameters in plain helper methods, and fully qualified `global::` names where a using directive should be enough. Those call sites probably still need a look so the renamed parameters match.

This is a pure rename. The fallback order, the crit chance formula of `0.1f * chanceLevel` plus the Apex Predator bonus, the early return when `critDamageLevel <= 0`, and the `chance >= 1` always-crit rule must all be unchanged. Existing tests, if any, should still pass as they are. A useful check is that `CheckForce` gives the same force and crit flag for fixed capability levels and a seeded random before and after the rename.